This property-handling code raises several compiler and analyzer warnings: redundant comparisons of booleans with `true`, a stray double semicolon after a `return`, a non-short-circuiting `&` in the gold check, and a redundant `ToString()` on the damage explanation. The warnings should be cleared so real problems stand out. Dialog and property behaviour must stay exactly the same.

The fixes are all in one handler. When loading boxes, `d.IsValid() == true && location != null` compares a method result with `true`. In the change-state switch, the `ChangeName` case ends with `return true;;`. The no-money explanation builds its condition as `Hero.MainHero.Gold < price & needGoldTransaction == true`. In C#, the relational and equality operators bind tighter than `&`, and the conditional operator binds loosest, so the grouping is already correct. Because both operands are plain values with no side effects, switching to `&&` and dropping `== true` gives the same result. I will tidy each of these in place and leave the control flow and the returned texts alone.

Removing `== true` only compiles if `IsValid()` and `IsChangeStateNeedGoldTransaction` return a plain `bool`. If either returned `bool?`, the build would fail, so the compiler catches that case. The `ToString()` change needs more care. `currentDescription` is compared with `string.Empty`, so dropping `ToString()` is only a no-op if `GetDamageExplanation()` already returns a string. If it returns something else, the `!=` might no longer be a string comparison and the damage block could silently change. I need to check its return type before removing the call. A useful test pins down the unavailable and damage explanation for a damaged property, for both a Repair option and a non-Repair option. It should also cover the no-money text for a purchase the player cannot afford versus a sale, and show both behave the same before and after the change.